The data layer in SVJManazer.Data has many spots where a value goes into a local variable only to be returned or assigned on the very next line. In the default sort of links (vazby), this just adds noise. The behaviour should stay the same but read more directly.

SetridDefaultne builds an ordered sequence from the links. Current ones come first, then primary link types, then unit and person criteria, ending with Osoba?.PrijemniJmenoAFirma. The query goes into sortedVazby, which is returned right away and never used for anything else. That local has no purpose, so I return the OrderByDescending/ThenBy chain directly. The sort keys and their order stay exactly as they are, and the result is still a lazily evaluated IOrderedEnumerable returned as IEnumerable<Vazba>, so callers see no difference.

This is part of a wider cleanup across the data classes: dropping pass-through locals in the password hashing, the fraction getter and the original-value capture, and removing the always-empty t from the validity text. None of it should change behaviour. For this method, an existing test or a quick check should confirm that a mixed set of current, primary and non-primary links with null units or people comes out in the same order as before.